In the MainWindow code that shows a received image and saves it to a file, several local names are confusing. The decoded BitmapImage is called "test" in both the display path and the save path, as if it were scratch code. The variable that holds the chosen output format is misspelled "ImagType", and the format checks wrap their conditions in redundant double parentheses. This is a readability cleanup with no change to behaviour. The display and save code should read clearly, so the next person editing the format handling can follow it without having to decode the names.

The display routine in MainWindow wraps the received buffer in a MemoryStream and decodes it into a BitmapImage using BeginInit, StreamSource and EndInit. It then sets image1.Source to the result. The save routine follows the same steps on SaveImage, so it can give each encoder a BitmapFrame. In both places the local BitmapImage is named "test". That name suggests a leftover experiment, not the object the UI shows and the encoders read. I want a name that says what it holds, and "bitmap" fits because it is the decoded BitmapImage that both paths pass on.

In the save routine, the format is chosen by reversing FileName with ReverseString and comparing the first three characters of ReverseName. The match sets a uint to a value from 1 to 5: tif, jpg, bmp, gif, png. That variable is spelled "ImagType". The spelling is easy to mistype and hard to search for, so I'm renaming it to ImageType. The comment above the checks names the variable when it explains that it stays 0 if no case matches, so that comment has to change with it. Otherwise it would point at a name that no longer exists.

The encoder branches test the type as "if ((ImagType == 1))" and so on. The outer pair of parentheses does nothing. Since I'm already touching each of these conditions for the rename, I'll drop the extra pair at the same time. The comparisons themselves stay exactly as they are: the same five values, each leading to the same encoder. The TIFF branch still sets TiffCompressOption.Default. The JPEG branch still sets QualityLevel to 100 after adding the frame. OutputFile.Close still follows the last branch.

I'm deliberately not restructuring anything. The sequence of independent ifs could become a switch or an else-if chain. The reversed-string extension check could be swapped for a library call that reads the extension. Either change would alter how the code behaves, or at least open that question. One example is the documented behaviour where an unmatched extension still creates an empty file. I don't want to fold any of that into a rename. Keeping this to names and parentheses keeps the change easy to review and clearly free of behaviour changes.

Both renames are locals. "test" is declared separately in the display method and in the save method, and ImagType exists only inside the save method. No other member or file should refer to either one, but I'll still search the project for stray uses, such as the XAML or the comments, before I finish. The fields image1, SaveImage and ImageReady keep their current names. Every BitmapFrame.Create call in the five branches has to switch to the new local, or the build breaks. The compiler will catch any I miss.

Nothing here changes output, so I have no new assertion to add. If there is a check, it should confirm that every extension still produces the same encoder output as before: tif, jpg, bmp, gif and png each write their format. An unrecognised extension should still leave an empty file. The displayed image should also look the same after the rename.